On the department and employee screens, the navigation bar's record count and the "next" button use the size of the underlying list, not what the grid actually shows. When the employee view is filtered by department, the count shows every employee. After adding or deleting a record it can show a number that doesn't match the visible rows, and "next" can misbehave at the end of the visible list. The count and navigation should reflect only the visible rows.

Right now `setNext` bounds its step against `dept_items.Count - 1` or `empl_items.Count - 1`. After an add or delete, `navibar1`/`navibar2.setCount` get the raw collection count. But the employee grid sits on a filtered view. The comment next to `empl_items.Add(emp)` says a new employee of another department stays hidden. So the source collection and the grid's rows disagree. The navibar then reports rows the user cannot see. `setNext` can also allow a move when `SelectedIndex` is already on the last visible row, setting an index past the grid's items. Deletions go through `class_Dept.Delete`/`class_Employee.Delete`. Whether that removes the item from the bound collection right away still needs a look. Counting from the source either way ignores the filter.

The fix is to ask the grid itself: `datagridDept.Items.Count` and `datagridEmployee.Items.Count`. These reflect the view after filtering. I could instead count items that pass the filter myself, but that would duplicate the filter logic and drift from it. I'll assume the grid's item count doesn't include a placeholder new-item row; if that row were enabled the count would be off by one, so that is worth confirming.

The same pattern exists in the standalone employee and department views for add and delete, and in the department view for `setNext`. Those switch to `datagrid.Items.Count` as well, for consistency. Tests should check three things. First, adding an employee of a different department leaves the count unchanged. Second, deleting updates the count to the visible rows. Third, "next" on the last visible row doesn't move.